The disk and rate unit helpers use size constants whose names are one step smaller than their values: KB holds 2^20, MB holds 2^30, and so on. A comparison such as "above GB" actually produces a " TB" label. The output is correct, but the code misleads anyone reading or editing it, and the number and unit can easily drift apart. Each constant name should match its real size in every class that defines these constants, and every label and converted value should stay exactly as it is today.

Right now this class defines KB as 1024*1024, MB as 2^30, GB as 2^40 and TB as 2^50. The doc comment says they are thresholds rather than unit sizes. The helpers compare against them one level off. getDiskUnit and getDiskUnitByRate return " TB" when ctr is above GB, " GB" when it is above MB, and " MB" when it is above KB. The labels are right only because both the names and the comparisons are shifted by one step. The other classes use the same convention, and HostGUIComponent divides by that shifted constant too, so a " GB" value is divided by MB.

I could fix the values instead, setting KB to 1024 and so on, and then compare each branch against the next constant up. That would change both sides of every comparison and make it easier to introduce an off-by-one. Instead I will move each name up one step and keep the numbers. 2^20 becomes MB, 2^30 becomes GB, 2^40 becomes TB, and the former TB value becomes PB. Each branch then compares against the constant whose name matches its label. PB is probably not used in any comparison, but I will keep it for symmetry. The note about the ulong cast after three multiplies still holds and moves to TB. The comparisons stay strict, so a value exactly equal to a unit size keeps the lower label.

The rename has to happen in this class, the VM class and HostGUIComponent together, including the division in HostGUIComponent's value conversion. Otherwise a number could be scaled with one constant and labelled with another. A test should pin the boundaries: 1048576 stays below " MB" and 1048577 reaches it. 3221225472 should give " GB" and convert to 3. The rate variants should give the same prefixes for the same inputs.